On level-up, login and load, the social network code calls the full `SVGameManager.Instance.SaveUserBlob(true)` save when all that's needed is to push the user's current info to the social service. This is heavier than necessary and can duplicate saves. These three points should only send user info.

Right now `OnLevelUp` calls `SVGameManager.Instance.SaveUserBlob(true)`. So does the login-time routine that also saves steal data and logs, and so does the load path before `request_GetShopMaterailXml()`. In the login routine this call comes right after `SaveUserBlob(true, false)`, so the blob is saved twice in a row. What these points actually need is probably to refresh the user's profile on the social side (level and so on). Routing that through a full blob save couples social updates to persistence. It also likely sends more data than needed.

I'll replace each of these three calls with `SendUserInfo()`, which the class already provides. I'll leave the `SaveUserBlob(true, false)` call in the login routine alone, so local saving still happens there. I need to check that `SendUserInfo` covers whatever the `true` flag on `SaveUserBlob` was doing for the server. A test should confirm that level-up, login and load each send user info once. It should also confirm that the login path still saves the blob exactly once.